The local variable that holds the connection strings section in the code that rewrites the ValdaNoEntities connection string is misspelled as "conStings". This makes the code harder to read and search. Give it a correctly spelled name, with behaviour left exactly as it is.

The block opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and casts the "connectionStrings" section to ConnectionStringsSection. It then sets the ValdaNoEntities entry to string.Format(namemodel, connectionstringEF), saves, and calls RefreshSection so later reads in this process see the new value. The only problem is the local name conStings, which is a typo for "connection strings". It reads oddly next to the ConnectionStrings property it accesses, and anyone grepping for "connectionStrings" misses it.

I'll rename it to connectionStrings, matching the section name passed to GetSection. It is a local, so a C# local named connectionStrings does not clash with the section key string or the ConnectionStrings property. Both uses sit in this block, so nothing else in the file needs to change. This is purely cosmetic, so no new test is needed. The existing flow of writing, saving and refreshing, then reading back the updated ValdaNoEntities string, should behave exactly as before.